For first-edition devices, the 32-bit binary counter value (actVal) doesn't raise a data-change report trigger. The 64-bit later-edition value does. Clients subscribed to reports on dchg therefore never see counter changes on ed1 devices. The 32-bit actVal should behave the same and trigger on data change.

In this binary counter constructor, actVal and actVal_ed2_0 both carry the attribute name "actVal", and InitNodes keeps only one of them depending on the edition. The INT64 variant is created with dchg = true. The INT32 variant is created with no trigger option at all. So an ed1 device publishes a counter whose value changes can never fire a dchg-triggered report. Nothing in the comments suggests this asymmetry is intended for actVal. It is just an omission.

The fix is to set dchg = true on the DA_INT32 actVal, matching the 64-bit one. I leave frVal alone, because its difference (dupd on the 64-bit one, nothing on the 32-bit one) is a separate question. The same counter class exists for the Encs3mEX and Encm3V5 devices, so those get the identical change, and the stale Encm3V5 comment needs updating. A test should build the counter for ed1 and assert that the actVal node in Nodes has dchg set.